Several reward tests check the player's count of item 5002 before and after claiming a reward: the daily sign-in reward, the login event 9500 and the online "Log in" welfare entry. The upgrade stones these rewards grant now appear to be counted under item 5005 instead. As a result the tests either fail, or their checks no longer measure the stones the rewards actually hand out. The tests should follow the item the rewards really grant, so that a broken reward shows up as a failure and a working one passes.

This file has three reward tests. The sign-in test reads signins[3].signined_times, clicks the "ungained" entry for that day, and asserts that the day counter went up by one and that the item count grew. The event 9500 test claims "Logged in 1/1" and expects exactly five more. The welfare test claims the "Log in" row and also expects five more. All three count item 5002 through MissionTests.Count. If the stones now live under 5005, the sign-in test fails on the strict greater-than check and the other two fail on the +5 equality. That points to the item table having been renumbered, which I still need to confirm in the item and reward configuration.

The smallest fix is to swap the item id in each before and after pair and keep the checks as they are: the exact +5 where the reward size is known, and "greater than" for the sign-in day, whose amount depends on the day. I could look the item up by name instead of hard-coding it, which would hold up better against future renumbering. But every other test in this suite passes a literal id to Count, so I'll stay consistent. The before value and the assertion must always use the same id. If they mixed 5002 and 5005 the test could pass or fail for the wrong reason.

The same renumbering touches other suites, so they need the same treatment. The quiz exchange, the lottery, the mall discount tab, the gift code, the daily task and the achievement tests all move from 5002 to 5005. The share mall card count moves from 5003 to 5006. The first-pay test, which checks that a refused gift grants nothing, should watch coin instead of stones. After the change the tests should still pin the exact increments and the taken markers such as "event:9500" and "online:1". That way a reward paid twice, or not at all, is caught.